The game client now has a server connection, string lookup and data tables, but the shared helper class lacks what they and the screens need. There is no common way to log, or to put a message into a server packet and read it back. Nothing reports whether the device has a network connection or what the server's clock says now. Player-written text containing "[" is treated by NGUI as markup instead of shown as typed. These helpers should live in the one shared place.

The static helper class today holds small formatting extensions such as ToMoneyNum and a hidden coroutine host. The new connection manager, localizer and resource tables already call into it for logging and, probably, the existing IsNullOrEmpty check. Gameplay code also needs to build and read packets, check reachability and read server time, and none of that exists yet.

I want one static instance of the precompiled SyleFenSerializer, because the connection manager writes and reads packets with that model too. If the helpers built their own model, they could disagree with the wire format. Each message travels as an extension of Packet under the field number (int)packet.type, so the write and read helpers both take that number from the packet rather than asking callers for a tag. Reading goes through Extensible.TryGetValue and `as T`, so a missing field gives null and callers must check for it. Logging just forwards to Debug.Log, which gives one place to change later. Server time is the UTC Unix milliseconds plus an offset that login code must set; where that assignment happens still needs a look. DateTimeOffset.ToUnixTimeMilliseconds also depends on the project's .NET profile supporting it. The file needs System, ProtoBuf and sylefen imports.

For NGUI, every "[" becomes "[[]". A null string would throw, and text escaped twice gets escaped again, so callers should escape once just before display. Tests should cover a message written and read back under a given packet type, null for a packet with no such field, the escaping of a string with several brackets, and the offset being applied to server time.